When an image window is larger than about 90% of the screen and becomes scrollable, the crop rectangle stops working properly. The scroll area only matches the window's client size, so parts of a large bitmap cannot be reached. Once the view is scrolled, the rectangle the user drags no longer lines up with the image underneath: it is drawn and stored in window coordinates, not image coordinates. Parts of the live rectangle can also be left undrawn while dragging. Selecting a region of a large, scrolled image should crop exactly the pixels the user marked.

Today the constructor sets AutoScrollMinSize to ClientSize when the window exceeds 0.9 of the screen in either dimension. That scroll extent is the window, not the picture, yet the comment right above it says the full image size should become scrollable. So the minimum should be bmp.Size. The paint handler draws the bitmap at AutoScrollPosition, which is zero or negative, but draws retCorte and retAtual in plain client coordinates. The mouse handlers (down, move, up) also take e.X and e.Y straight from the client, check them against bmp.Width and bmp.Height, and build ptiLocalizacao and the rectangles from them. After any scroll, the stored rectangle is offset from the image by the scroll amount, and the bounds check compares client positions to image dimensions.

I want retCorte and retAtual to live in image coordinates, because that is what any crop consumer needs. In each mouse handler I convert the event point by subtracting AutoScrollPosition. I rebuild the MouseEventArgs instead of touching each use, which keeps the four-case normalisation code unchanged. In the move handler, CGerais.Evento already receives AutoScrollPosition separately, so it must still get the original client event. The conversion goes after that call. In Paint, the image is already drawn at the scroll offset. I add a TranslateTransform by the same offset after DrawImage, so the rectangles drawn in image space land on the right pixels. Using the transform is simpler than offsetting each rectangle by hand.

Invalidate(retAtual) is wrong on two counts. The rectangle is now in image space rather than client space, and invalidating only the new rectangle never erases the previous, larger one when the user shrinks the selection. A full Invalidate() repaints the whole client area. That costs more, but it is correct, and the bitmap redraw is cheap enough for interactive dragging.

Edge cases: the existing checks reject X or Y equal to 0 and positions past the bitmap edge. After conversion they apply to image coordinates, which is what they were meant to do. Windows smaller than the threshold have AutoScrollPosition at zero, so their behaviour is unchanged. A test should scroll a large image, drag a rectangle, and confirm that retCorte matches the image pixels under the pointer. It should also check that shrinking the live rectangle leaves no stale outline and that the whole bitmap can be scrolled into view.